The DMP documentation module has separate copies of the deselectable radio button control. One sits in each sub-namespace: Trainings, Medications and TreatmentPlan. They are meant to behave the same but are maintained separately. That invites drift and means every fix or tweak must be repeated. We want a single shared deselectable radio button, owned by the DmpDocumentations namespace, and all documentation forms should use it. How the radio buttons look and behave on the forms should not change.

Today the Trainings designer file builds four radio buttons as Dorrezo.Evlerio.Module.Dmp.DmpDocumentations.Trainings.DeselectableRadioButton. These are _optTrainingAdvisedNo and _optTrainingAdvisedYes, in the panel for advised diabetic training, and _rbTrainingToDMP_No and _rbTrainingToDMP_Yes, in the panel for training perceived before DMP. The Medications and TreatmentPlan controls do the same with their own namespace-local copies. So the project has at least three DeselectableRadioButton types, which are probably near duplicates. The duplication is the real problem. This file only reflects it through the fully qualified names that the WinForms designer writes out.

I am moving the class up to Dorrezo.Evlerio.Module.Dmp.DmpDocumentations and deleting the per-folder copies. Once the copies are gone, every designer reference must point at the shared type. In this file that means rewriting the four constructor calls. The field declarations of these controls in the same designer file probably carry the old qualified type too, so I have to check and update them, or the assignments will not compile. Medications (_optNo, _optYes) and TreatmentPlan (_optTwoQuarter, _optQuarter) need the same edit. Any code-behind that names the old types, including casts or handlers, still needs a look.

I am not keeping thin subclasses in each namespace for compatibility. They would keep the clutter that this change is meant to remove. Before I delete the copies, I need to confirm they really are identical. If one differs, for example in how a click clears the checked state, the shared version must keep that behaviour. A test should check that clicking a checked shared button unchecks it, and that the forms still load in the designer and at runtime.